The Dropbox web controller cannot be created unless the caller passes a parent field, even though it often has none and has to pass null. Callers should be able to create it from a view, application manager and parent controller alone, without a placeholder argument.

Right now the internal DropboxWebController constructor requires four arguments, MobileView, ApplicationManager, parent Controller and Field parentField, and hands them all to the base constructor. Most places that open the Dropbox authorization page probably have no field to attach it to, so they end up passing null explicitly. I want parentField to default to null. That keeps every existing call with four arguments compiling and behaving the same, and lets new callers omit the field. I prefer a default value to a second constructor overload because the body is empty and only forwards to base. The base controllers, as ViewController's parentField parameter suggests, probably already accept a null field, but I still need to check that.

While I'm in the file, the using for MobileClient.Core.ViewModels.WebView looks unused, so I'll drop it and confirm the file still compiles. Call sites that now pass null explicitly can be simplified. I'd test that the controller builds with three arguments, that ResponseReceived still fires, and that a null field goes through to base without throwing.